The device reply parsing code wraps values in conversions that do nothing: the long-password fields, the log entry count, and the per-byte read used when building a hex string. This clutters the code and obscures what the parsing does. I want these redundant conversions gone, with behaviour unchanged.

In the 0x30 long-password case, part2_pass and part3_pass are set from BitConverter.ToInt16 on input at offsets 12 and 14, and the result is then passed through Convert.ToInt16. That call already returns a short, so the outer conversion does nothing. The log reader takes answer[2] through Convert.ToInt16 before storing it in an int, but a byte widens to int implicitly. The hex-building loop calls Convert.ToByte on data[i], which is probably already a byte array, since the result is stored straight into a byte. Removing all three wrappers keeps the values exactly as they are.

I only need to confirm the declared types: part2_pass and part3_pass should be short or wider, and data should be byte[]. If data were something else, Convert.ToByte would be a real conversion, so that one deserves a quick check. Num starts in 0–255, as the existing comment says. A test feeding a known 0x30 packet, including negative 16-bit values, plus a log reply with count 255, should give the same results as now.